When the remote config sets PM_AD_TRACKER_ON to FALSE, the ad tracker still sends an install report. It does so during setup and again whenever a push token arrives. Publishers use this switch to stop tracking, so a switched-off tracker must send no install report at all, on any path.

In the setup method, the code stores serverUrl and then calls TrackInstall if serverUrl is non-null and adTrackerOn is true. Only after that does it read the remote parameter PM_AD_TRACKER_ON and clear adTrackerOn. The install request therefore goes out before the switch takes effect. RegisterInstallAfterReceivedPushToken has a second problem: it ignores adTrackerOn entirely. It sets PM_AT_FIRST_START and sends the install on every token event. I will move the remote check ahead of the TrackInstall call, keeping it one-way so it can only turn tracking off. I will also return early from the token handler when adTrackerOn is false. Guarding both call sites is simpler than threading the flag into GetTrackInstallUrl or the coroutine.

Separately, in MakeRequestCoroutine the WWW object is never disposed. I will dispose it once the error handling finishes. The test should load a config with a tracker URL and PM_AD_TRACKER_ON set to FALSE, run the menu until localization is ready plus a couple of frames, and assert that no "/trackcp/installed?" request appears in the output.